The display control copies compressor and gate meter arrays from an update by reference, so it shares those arrays with the update object. A later change to the update's array then changes what the control holds. Both meter arrays should get their own copy, the same way the signal meter arrays already do.

In the copy-from-update routine, m_signalMeterValues and m_signalMeterPeakValues go through DeepCopyArray. The comment says a null source makes the destination null, and otherwise an existing destination array is reused and overwritten element by element. m_compMeterValues and m_gateMeterValues are plain reference assignments, so the control and the update end up holding the same array. If the update object is reused or its arrays are changed in place for the next frame, the control's compressor and gate state changes too, outside the normal update path. The fix is to route both through DeepCopyArray like the signal meters. I widen the comment from "signal meter arrays" to "meter arrays" since it now covers all four.

The other array fields just below, m_dawAutoModeValues, m_dawAutoStatusValues and m_lowZoneModes, are still assigned by reference. They probably have the same aliasing, but I keep this change to the meter arrays. I still need to check how DeepCopyArray handles a source whose length differs from the existing destination.

A test should copy from an update, then change an element of the update's comp and gate arrays, and check that the control's values stay the same. It should also check that a null source gives a null destination.